The SAX content handler treats any character chunk that starts with a control character as pure control noise. It prints "Character:制御文字" and drops the text. A chunk such as a tab followed by "y" loses its real content. Only chunks that are control-plus-whitespace should be collapsed. Chunks with real text should be printed as-is.

Right now MyContentHandler checks only Char.IsControl(s[0]). If that is true it writes "Character:制御文字" and returns. Any text node that begins with a tab or newline is therefore reported as a control character, even when meaningful text follows. An element like <e>\ty</e> never shows "y". The intent of that branch is clearly to fold the indentation whitespace between elements into one marker. I'll keep the first-character test and also require that s.Trim() leaves nothing. One alternative is to drop the IsControl check and rely on Trim alone. That would change how runs of plain spaces are reported, and the existing "Character:   "-style expectations for <c>   </c> probably depend on the current path. So I'll narrow the condition rather than replace it.

The COMSaxPrintsSaxEvents test should pin this down. I'll add an <e>\ty</e> element before the closing newline. The expected output should gain "Element::e:e" and "Character:\ty", with the trailing "\n" still collapsing to "Character:制御文字". I'll also make SaxParser close the reader in a finally block so a throwing handler doesn't leak it.